The control flow graph builder mis-splits basic blocks when a conditional branch targets the label immediately after it. That label should start a new block, so the entry block ends at the branch and its successors begin at the label. Today the label is skipped and the blocks come out wrong, which corrupts later analysis and rewriting of such method bodies. I want this case handled and covered by a test.

In ProcessBlock, each cursor popped from the stack searches for the next label with FindNextLabelOpIndex(cursor + 1). The intent of the +1 is to avoid ending a block on a label sitting at the block's own start. The cursor is not only the block start, though. After a conditional branch, the walk continues from the instruction just past it. If a label sits exactly there, the cursor + 1 search skips it, and the block runs on past a real join point. The fix is to search from Math.Max(cursor, block.StartIndex + 1). This still skips only a label at the block's own start, while a label at any later cursor, including one right after a branch, ends the block. Since the same label can now be queued as a successor by more than one path, ProcessBlock should also return early when the block is already in _processedBlockList, so it is walked only once.

While I'm in this area, the missing-destinations message discards the result of GetMethodBodyName. I'll print the method name in that message instead.

The test builds: pushtrue, iftrue to "next", the label "next", then two pushbytes, two pops and returnvoid. It checks that the entry block has length 2 and that every successor starts at index 2.